The valuation parameters cannot yet drive the risk-return profile. Users cannot pick which risk measure (WACC, default probability or EBIT volatility) and which return measure (ROCE at the confidence level or implied return) it plots, and the valuation cannot deliver those values. The "cost" option for the debt rate takes a hand-entered number instead of the lenders' break-even rate, which follows from the risk-free rate, the default probability and a recovery rate. The stochastic multiple report needs an adjustment of the expected values. Reading a simulated result for a year after the simulation should give nothing instead of failing.

Today the parameter class keeps the cost of debt as a plain double `fkkosten`. `FKK()` uses it only when `fremdkapitalzinstyp` is `FKZinsTyp.Kosten` and the value is non-zero, and otherwise falls back to `fremdkapitalzins`. So the "cost" choice is really a second manual rate. The economically meaningful figure is the rate k at which lenders break even: (1 + rlz) = (1 − pd·(1 − RecoveryRate))·(1 + k). The parameters already hold `rlz` and `Niveau`, and 1 − `Niveau` is the default probability. I am turning `fkkosten` into a small serializable object that holds the recovery rate and computes that rate. `FKK()` then calls it whenever the type is `Kosten`. This drops the "non-zero or fall back" rule, because a recovery rate of zero is a legitimate input and not "unset". The field's type changes from double to a class, so documents that stored a number under that member probably won't load the same way. I still need to check how the document serializes these parameters.

The risk-return profile box needs the parameters to remember the chosen axes, so I am adding `xtype` and `ytype` fields. The captions index a string array by the enum value, which assumes the enum orders are WACC, PD, Sigma-EBIT and ROCE, implied return. I have to confirm that against the enum definitions. `XValue` and `YValue` live here as well, so the box and any report compute the values the same way:
- For WACC, the x value comes from a `Unternehmenswertmodell` for the alternative.
- For PD, it is 1 − `Niveau`.
- For Sigma-EBIT, it is the coefficient of variation `mabw`/|`mw|` of simulated EBIT. It is NaN when there is no result or the mean is zero, to avoid a division by zero.
- For ROCE, the y value is the `GKR_ROCE` quantile at 1 − `Niveau` in the first year.
- For implied return, it is the mean of `EigenkapitalrenditeNachSteuern` in the first year.

YValue returns NaN when the alternative was not simulated, and so does XValue for Sigma-EBIT, so the chart can skip the point.

The multiplier parameters get an `Anpassung` value that the stochastic-multiple report shows. It is a plain property defaulting to zero, and nothing here depends on it.

`CacheSimResult` currently indexes its array directly. Risikomengen extrapolates years past the simulation and asks for those years, which throws. I am making the indexer return null outside 0..Length−1 and documenting it. Alongside that, the cache fills from `Result` rather than `SafeResult`. `SafeResult` probably substituted something for a missing result, and an explicit null is easier for callers to tell apart from a real value. Every caller of the cache then has to tolerate null entries, and I need to check each one.

The `IJahresabschluesse` interface is declared in this file, but `Jahresabschluesse` in the business project must implement it so the multiplier box can take the document's actual and plan years. I am moving the declaration there and leaving a comment pointing to its new home. The namespace stays `teldarel.data`, so users of the interface need no change.

Tests should check three things. The debt rate under `Kosten` should equal (1 + rlz)/(1 − pd·(1 − RecoveryRate)) − 1, and it should equal (1 + rlz)/(1 − pd) − 1 for a zero recovery rate. The cache indexer should return null past the last simulated year. The x and y values should be NaN when unsimulated and finite after a simulation. For the last check, the test setup has to register the `GKR_ROCE` and `EigenkapitalrenditeNachSteuern` positions and the result definitions the valuation reads.